The tests that check the adventurer account's saved invite code and its adventure grade break in their final assertion. They never actually compare the stored value. The test should read the leaf value straight from the account data, so these checks show whether the invite and grade flows work.

Both tests end by reading a value from the "adventurer" account: `["userData"]["user"]["invitedCode"]` is compared to "KEEPER001`, and `["userData"]["extend"]["grade"]` is compared to 1. Right now each read casts the indexed node to `JsonObject` first and only then to `string` or `int`. The leaf at the end of those paths is probably a plain value node, not an object. So the intermediate `JsonObject` cast most likely throws before the comparison runs. The test then fails for a reason unrelated to the feature it covers. The extra cast does nothing useful, because the conversion to `string` or `int` should be available on the node itself.

I drop the `JsonObject` cast in both places and keep the direct `(string)` and `(int)` conversions. This is better than reshaping the lookup or reading through an object wrapper, because the leaf really is a scalar. No other code needs to change. Afterwards the assertions should pin down that the invited code is stored as "KEEPER001" and that the grade becomes 1 after the reward flow.